The apostrophe handling for XPath name lookups (double-quoting a name like O'Brien) is copied inline into several Designs, DatabaseInfos and Documents accessors. Each copy has to stay identical by hand. I want that quoting rule to live in one shared place so a fix reaches every lookup at once.

Right now each accessor builds its path, then calls string.Format on either the path itself or, when strName contains an apostrophe, on a copy with "'{0}'" replaced by "\"{0}\"". XPath has no escape inside a literal, so that swap is the only way to match such names. The same expression is pasted into about eight methods across the Designs, DatabaseInfos and Documents accessors. I'm moving it into DesignUtilities as a public static helper that takes the path and the name, and having each call site use it. DesignUtilities already holds shared statics, and the other namespaces can reach it as Designs.DesignUtilities.

The behaviour has to stay exactly the same. Only a single-quoted '{0}' slot gets swapped. A name holding both quote kinds still makes a broken path, and any Format exception still goes to the callers' catch blocks, which turn it into null. A test should check three cases: a plain name fills the slot unchanged, O'Brien ends up inside double quotes, and a path with stray braces still throws FormatException.